Two problems in the navigation list's item styling. First, if only the separator item style is changed, for example its height, the designer treats the whole item style as default. The change is then not saved to the form. Second, anything aligned to a centre or middle position is placed at half the client rectangle's size measured from the origin, not from the rectangle's own left and top. It lands in the wrong place whenever that rectangle is offset. Both separator-only changes and centred placement should behave as expected.

Today the IsDefault check that drives serialization looks only at PButtonItemStyle.IsDefault. PSeparatorItemStyle is held alongside it, but its state is ignored. So changing the separator height alone leaves IsDefault true, and the designer skips saving the style. The fix is to require both sub-styles to be default: PButtonItemStyle.IsDefault && PSeparatorItemStyle.IsDefault. I could instead add a separate ShouldSerialize for the separator, but the ShouldSerialize decision for the item style probably already goes through this IsDefault. Folding the separator into it keeps one source of truth. I'll still check how the list's ShouldSerialize uses it.

The alignment switch on PAlignment computes an anchor point Pos from MyClientRectangle. The left, right, top and bottom cases use the rectangle's edges directly. The centre cases compute (Right - Left) / 2 and (Bottom - Top) / 2, which is just half the width and height. That value is correct only when the rectangle starts at zero. With any Left or Top offset, the point drifts toward the origin. I'll use Left + Width / 2 and Top + Height / 2 in BottomCenter, TopCenter, MiddleCenter, MiddleLeft and MiddleRight. Keeping the X or Y taken from an edge unchanged means the corner cases stay as they are. Integer division still rounds down for odd sizes, as before.

A test should pin the serialization rule. A fresh list does not serialize ItemStyle or GroupStyle. Changing the button scheme makes ItemStyle serializable. Restoring the scheme and then changing only the separator height must still make ItemStyle serializable. For alignment, a worthwhile test would place content in an offset client rectangle and check that centred content sits at the rectangle's true centre. It would also confirm that edge-aligned cases are unaffected.